Several small protected and virtual helpers in this base class store a result in a local variable only to return it on the next line. That covers the encrypt, decrypt and MD5 wrappers and the default `GetRootList` and `GetChildren`. The extra temporaries add noise and make the methods look more involved than they are. I'd like them reduced to direct returns, with behaviour exactly unchanged, so the class reads more cleanly for maintainers.

Right now `EncryptString`, `DecryptString` and `EncryStringByMD5` each call the matching method on `this.m_HelperContainer.SecurityManager`. Each one assigns the result to `vResult` and then returns it. `GetRootList` and `GetChildren` declare a `List<object>` set to null and return it. None of these locals is used for anything else, so every method can return its expression directly. Nothing is evaluated differently: the same call runs with the same arguments, and the virtual list methods still return null so derived classes keep overriding them. I'm keeping the existing comment in `GetRootList` that says it returns null unless overridden, because it explains why a default of null is fine. I could also reshape these as expression-bodied members, but that depends on the language version the project targets, which I'd have to check. It would also be a bigger style shift than this cleanup needs, so plain `return` statements are the conservative choice.

Signatures, access modifiers and XML docs stay the same, so callers and subclasses need no changes. There's no new behaviour to test. At most, an existing test confirming that the wrappers pass through the `SecurityManager` results, and that the base list methods return null, should keep passing as is.